The achievement code in GooglePlayServiceManager carries needless noise: every ReportProgress call repeats a (double) cast on value, and the achievement-loading loop stores each cast result in a one-use local before adding it to _achievementList. I want this tidied to match the single-use-temporary cleanup going on elsewhere in the project, so the code is easier to read, with no change in behaviour.

All three ReportProgress calls cast value to double. They cover the online path, the deferred call hooked onto NetworkInfoPanel.OnReconnected, and the plain else branch. The argument is probably already a double, or a numeric type that widens to double implicitly. Either way the cast adds nothing at the call site, and the compiler produces the same conversion without it. Before dropping it I still need to check the declared type of value. A decimal, for example, would stop compiling without the explicit cast, and a custom type with only an explicit operator would do the same. The loop over achievements assigns (PlayGamesAchievement) achievement to playgameAchievement and then adds it. That local has a single use, so I fold the cast straight into the Add call.

The cast on each achievement stays. I only remove the variable, so any element that is not a PlayGamesAchievement still throws exactly as before, and I keep the earlier _achievementList.Clear(). The closure on OnReconnected captures the same id, value and onReportCompleted either way. The same cleanup is being made in other classes, so this file just follows suit. A test should check that reported progress values and the contents of the loaded achievement list are unchanged.